In the selection dialog, the OK button's label comes from the localized resources, but the Cancel button always reads "Cancel" in English. When the application runs in another language, the dialog shows mixed languages. The Cancel label should follow the same localization as OK.

The SelectListForm constructor builds two buttons on a bottom panel. The OK button takes its text from Resources.MSG_OK, while the Cancel button has the literal string "Cancel". So any culture-specific resource set translates OK but leaves Cancel in English. The simplest fix matches what the OK button already does and reads the label from a Resources entry, here MSG_Cancel. I'll keep the button's DialogResult, docking and width as they are. An alternative is to reuse a system-provided cancel string, but the form already relies on the project's own resource file, so that is the consistent route.

MSG_Cancel may not exist yet. I need to check the resx files and their generated designer class. If it is missing, I'll add it to the neutral resources and to each localized resource file, so no culture falls back to a blank or missing label. A test could create the form under a non-default culture and check that the Cancel button's text equals Resources.MSG_Cancel for that culture.